The clothing factory registration keeps the recipe time in a local named `houseBuildingTime`. The factory has nothing to do with building houses, so the name misleads anyone reading the sewing and robot animation timing math or the recipe that produces clothing. Please give it a name that says what it is: the duration of the clothing recipe. Behaviour must not change. The recipe still takes 30 seconds, and the animation cycle count and speed modifier must come out exactly as they do now. This is part of a wider pass tidying confusing names across the mod.

In `RegisterData`, a `Duration` of 30 seconds is held in `houseBuildingTime`, and it is used in three places. It feeds the `numCycles` computation, where the sewing animation time is subtracted, `InputOutputAnimationTime` is added, one second is subtracted, the ticks are divided by the robot animation period, and the result is ceiled. The same expression is the denominator in `animationSpeedMod`. It also goes into `SetDuration` on the recipe that turns the inputs into `Clothing.ClothingId`. The name is probably left over from copying another building's registration. It reads as if it belongs to some other timing, when it is actually the one value the animation math is built around.

I'm renaming it `recipeDuration`. That ties it to `SetDuration` and to the existing comment about covering "the whole recipe time left", so the link between the animation math and the recipe is obvious. I considered pulling the repeated subtraction expression into its own local. I'm leaving that out, because the goal here is naming only, and restructuring the arithmetic could quietly change the Fix32 rounding if done carelessly. The three uses get the new name and nothing else moves. No other references should exist, since the variable is a method local, but the compiler will confirm that.

This is a pure rename, so a test only needs to pin down that the registered outcome is unchanged. The clothing recipe's duration should still be 30 seconds. The machine's robot animation cycle count and speed modifier should equal the values produced before. Comparing these registered values against the current build is enough. The sibling renames elsewhere in the mod, such as `FishTypeBBaseCatch` and the product `strings` locals, follow the same idea, but each stands on its own.